ShareMember and the other shared record-like classes do not look like F# records to reflection-based tooling. Serializers and F# reflection (for example, FSharpType.IsRecord) cannot find their fields in order. They should be recognised as records with their fields in declared order, so that round-tripping across the bridge works as it does for F#-defined types.

ShareMember is a sealed C# class that holds two internal backing fields, sharedMember and permissions. It exposes them as Member and Permissions and implements the equality and comparison interfaces by hand. Nothing on the type says that it is a record, though. F#-aware reflection and serializers look for the RecordType compilation mapping and for per-property Field indices. Without these, they probably treat the type as an opaque class, so record-based encoding misses it.

The least invasive fix is to add the attributes rather than rewrite the class. I put RecordType on the class and Field indices 0 and 1 on Member and Permissions, in the same order as the constructor parameters. The order matters because the parameterless-free constructor gets called positionally. The same change has to go onto Device, SharedWithMe, TokenResult and SignedMessage<T>, and the new RTC and client types need it too. A test should check that FSharpType.IsRecord is true for ShareMember. It should also check that GetRecordFields returns Member, then Permissions, and that a serialize/deserialize round trip gives back an equal value.